The configuration page tests keep their own private helper that opens the Configuration Page from the menu, answers the board's read with given parameters and ticks the link timer. A second step, answering the board again and ticking the timer, is also written out by hand in the tests. A new test class for the page's settings needs exactly the same steps. Copying them would leave two versions that can drift apart. Opening the page with a board answer, and answering again later, should each be one shared step that every test class uses in the same way.

Today ConfigurationPageTests has a private Shown helper. It opens frmConfiguration through Open on Main.ConfigurationToolStripMenuItem, calls AnswerRP with the pairs, raises Tick on Main.LinkTimer, drains Sent(), and returns the page. ShowsTheBoardsConfiguration also repeats the AnswerRP plus LinkTimer tick pair inline to check that the serial number boxes fill on the second answer. The settings tests I am about to write need the same open-and-answer step, and they also need to answer the board after a write. For example, after a series preset they answer and check that the tabs are enabled again. Both steps belong in the shared Board module beside AnswerRP and Restart, not in one class.

I am adding an Answer sub that does AnswerRP then ticks MainWindow().LinkTimer, plus a ConfigurationPage function built on it. Both use MainWindow() rather than a class field like Main, because a module has no such field. That should resolve to the same window the tests hold, since the constructor sets Main = MainWindow(), but it is worth checking that MainWindow() returns the current instance after Restart. ConfigurationPage still calls Sent() to throw away the opening traffic, so the tests that use it begin with an empty outbox just as they did with Shown. I am also adding LastWrite for the settings tests, which pulls the value of the final "WP index" line.

In this class I delete Shown and switch its callers to ConfigurationPage: the board configuration test, the range-clamping test, and the series test. The series test calls it twice in a row, opening the page again with (0, 3). That keeps working only if Open hands back a usable page when one is already open, which the old helper already relied on. The inline answer in ShowsTheBoardsConfiguration becomes Answer(board). The assertions that follow stay the same: serial number, month and year read "40000", "12", "24", and nothing further is sent.

The tests here should pass unchanged, which shows the move kept the behaviour. OpeningReadsParametersOnlyWhenNoneAreHeld still opens the page directly, because it checks what opening sends, and the helper would drain that.